The form-level test suite does not yet cover three screens. The first is the G1 user-inputs editor: nothing checks that a newly added message row reaches the UserErrors table when the form exits. The second is the pulse-flow pump configuration: nothing checks that a pumped pump's flow percent is saved to the PulseFlow table. The third is printing from the functions and hardware-configuration screens: nothing checks that the print preview opens with content. Without these tests, regressions in these saves and printouts would go unnoticed.

The test class already drives real forms with Install, Show, Click and Field. It then checks the database through Scalar, as it does for the remote-displays save. I want the same pattern for frmG1UserInputs and frmPFPumpConfig. For G1 inputs, the test clicks cmdAdd_Click and then reaches into the form's G1UserInputs list to take the last Panel. It fills that row's first three controls with module number, message number and text. After cmdExit_Click, the test reads [Message] from UserErrors for module 2, message 4. I am assuming the row layout is module, message, text, and the exit handler is the thing that saves. Both assumptions need to be checked against the form.

The pulse-flow form only applies when pulse flow is on. So the test sets Config.PulseFlow to 1 and Config.Constants[31] to 1, and calls PulseFlowInfo.GetPulseFlowConfig before the form is shown. Then it checks radioPumped[0], types 50 into txtFlowPercent[0], clicks cmdDone_Click, and expects FlowPercent 50 for PumpNumber 0. Config is global state, so I reset PulseFlow to 0 before the assertion. That way a failing assert does not leave it on for other tests. Constants[31] is left set, which is probably harmless, but it should be checked. I cast through Convert.ToInt32 because the column type returned by Scalar may not be int.

For printing, I am adding a section that wraps cmdPrint_Click on frmFunctions and buttonPrint_Click on frmHardwareConfig in PreviewPages. Each one should produce at least one page. I use at least one page rather than an exact count because page count depends on the installed data. I close each form afterwards. PreviewPages has to stop a modal preview from blocking the test and count the generated pages, so I still need to confirm it does that.